The wrapper methods in this client class carry a lot of redundant casting and throwaway local variables. There is a type check that tests for DBNull after already knowing the value is an object[], a cast of an object[] to object, a cast of a string to string, and locals that exist only to pass a cast value into a single service call. This noise makes the methods harder to read and review. The wanted outcome is cleaner code that behaves exactly the same for every caller, including the retry path after a communication failure.

The parameter-wrapping code checks whether Params is object[] and also whether it is not System.DBNull. A value that passes the first test can never be DBNull, so the second half of the condition is always true and only adds confusion. The login method assigns pDataOUT to p_data_out through an explicit (object) cast, which the compiler does implicitly anyway. The timeout handler casts x.Message to string even though Message is already a string. Several methods, namely BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL calls, first copy a casted argument into a local such as pp_parametros or p_FArrPrograma, use it once, and never touch it again.

I will simplify each of these spots. The type check becomes a plain object[] test. The two redundant casts go away. Each single-use local is replaced by an inline (object[]) cast at the call site. I am not introducing a helper that casts and calls, even though the pattern repeats. Every service method has a different signature with different out parameters, so a helper would hide more than it saves.

Behaviour should not change at all. An inline cast throws InvalidCastException at the same point as the cast into a local did, before the service call runs. That exception still lands in the same catch chain, which appears to end in a general catch(Exception x). The EjecutarSQL retry after CommunicationException still calls InicializaServer and then re-casts pDataIN before calling again. The out locals op_out and op_out2 have to stay, because C# cannot pass pDataOUT directly as an out argument when it is declared with a different type. I should check that declaration before touching those lines. Nothing else in the project should need changes, because no signatures move.

For tests, I want to confirm three things. First, a lone scalar is still wrapped into a one-element array, and an object[] passes through as the same array. Second, DBNull goes down the wrapping branch as it did before. Third, a non-array pDataIN into EjecutarSQL or GenerarRMT still fails and is handled by the same catch block as before.